Podcast episode items and podcast (latest-episode) items each build their player display data separately, and the copies have drifted apart. For example, an episode item never passes on whether the episode is a video, so the player cannot tell video episodes from audio ones. Both kinds of item should produce the same display data from the same fields, so that the player shows podcasts the same way wherever they come from.

Right now the episode item and the podcast item each override getDisplayItem. Each builds a Podcast_LivingItemDisplayData once and caches it, then refreshes IsPlaying, Path and LivingItemNavigationUrl on every call. The episode version reads the podcastUID field instead of the PodcastUID property and never sets IsVideo. The podcast version does set IsVideo, and it also sets Album to PodcastName and returns null when episode is null. The fields involved, EpisodeUID, PodcastUID, PodcastAuthor, episode, WasRecordedOnce, IsVideo and NavigationUrl, seem to live on the shared base type. So I will write one override there and delete both copies rather than patch the episode copy. Once both subclasses lose their override, the SolneTor using in the podcast item file looks unneeded.

The shared version keeps the build-once cache and the recorded-versus-streamed choice based on WasRecordedOnce. It uses PodcastUID and always sets IsVideo. It does not carry over Album or the null guard on episode. Before I settle on that, I need to check whether a podcast item can reach getDisplayItem with no episode, and whether anything reads Album. The dashboard code also sets NavigationUrl by hand after updateFromServer. I plan to drop that line, but first I must confirm that updateFromServer, or the constructor, already sets it for podcast items. A test should check that both item kinds report IsVideo correctly, that the cached fields stay fixed on later calls, and that play state, path and navigation url refresh on every call.